The conditional formats collection does not keep in step with the native control. Whenever the managed list is rebuilt from the native side, it either comes back empty or holds the same format repeated, so lookups such as formats["big"], formats[1] and Remove misbehave. Reading a conditional format's Font also fails instead of returning the font that was set. Add, index, key lookup, Remove, RemoveAt and Clear should all reflect the real native formats, and Font should read back without error, so that formatting rules can be used from managed code.

refresh() calls Clear() to drop stale wrappers. But the OnClearComplete override always sends the native clear (ID 4) through WCFmts. So the rebuild first erases every native format, and the loop that re-reads the native count through WCFmts(m_nHandle, 1, …) then finds nothing. Even if formats survived, the loop asks for element 1 on every pass instead of element i, so the list would hold one format repeated. A user calling Clear() should still empty both sides; only the internal Clear inside refresh() must leave the native formats alone.

I considered rebuilding without Clear(), by removing list entries by hand, but those would still fire the collection's remove hooks. Telling OnClearComplete when a refresh is running is the smaller change. I am using an integer counter rather than a bool, so a nested refresh cannot reset the flag too early. The counter goes up on entry to refresh() and down on exit, and the native clear runs only when it is zero. I also need to pass i to the element request.

The Font getter unboxes the object returned by WCFmtGVar straight to IntPtr. The value is probably a boxed Int32, since the setter sends ToHfont().ToInt32(), and unboxing that to IntPtr throws. So I will unbox it to int and wrap it in a new IntPtr before calling Font.FromHfont.

Tests should check these things:
- After several Adds, index and key lookups return the same wrapper objects.
- Remove and RemoveAt leave the right remaining formats in order.
- A user Clear() leaves the collection empty and key lookups return null.
- Font reads back without throwing.